The FPS display script, which shows the player's rank with its ordinal suffix, the best time and the world-record time, still depends on the Boo and UnityScript runtime libraries. It uses them just for string length and string concatenation. Other scripts in the project are being cleaned of the same dependency. This one should use ordinary C# string handling so it builds without those runtime assemblies. The text shown on screen must stay exactly the same: the challenge line, the ranked line with its suffix, and the not-ranked line.

In its update branch the script turns `GameController.PlayerRank` into a string and takes the last character to choose the ordinal suffix. When the string is longer than one character, it also reads the last two characters so it can handle 11–13. Every length lookup goes through `Extensions.get_length(myStr)`. Every piece of `guiText.text` is built from nested `RuntimeServices.op_Addition` calls. Those two helpers are why the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Nothing else here seems to need them, so I can drop both usings once the calls are gone.

`string.Length` is the plain C# way to get the length, and the `+` operator handles the concatenations. The ranked line mixes strings with numeric values such as `PlayerRank`, `PlayerScore` and `firstOnActualTrackScore`. Because the ranked and not-ranked chains start with a string literal, C# turns every operand into a string through `ToString()`, so I don't need explicit conversions. The challenge line starts with `GameController.ChallengeSender`. That is probably already a string, but even if it isn't, the first `+` would still concatenate because `" vs "` is a string. I'm keeping the `Substring` offsets (`Length - 1`, `Length - 2`) and the `< 11 || > 13` check exactly as they are. Only the way the length is read changes, so single-digit ranks and the teen exception behave as before.

Other scripts are getting the same treatment, with `RuntimeServices.op_Addition` chains turned into `+` and the Boo using removed. After that I should search the whole project for any leftover `RuntimeServices` or `Extensions.get_length` before removing the assemblies. A test should check the displayed text for ranks 1, 2, 3, 4, 11, 12, 13, 21, 22 and 111. It should also check the challenge and not-ranked strings, including the double space before "WR:".